The code that unloads the active input device is written out twice, once in RemoveDevice and once in the method that clears all devices. Each copy calls UInit, marks nothing active, and then destroys the main input. RemoveDevice also handles the "no device active" case with its own early return. I want the unload behaviour defined in one place so the two paths cannot drift apart. Observable behaviour must stay exactly the same.

Right now RemoveDevice returns early if m_dicDevices is null. If m_activeDeviceActor is null it removes the entry and returns early. Otherwise it checks whether the active actor's DeviceName matches and, if so, calls DeviceBase.UInit(), stores deviceMainInput, clears m_activeDeviceActor, and then calls mainInput?.Destroy(false). The clear-all method repeats the same four steps before calling m_dicDevices.Clear(). The ordering matters: the active actor is nulled before Destroy, as in SetDeviceActive, so a main input that removes its own device during Destroy finds nothing active and does not recurse into a second unload.

I'll move those steps into one private helper that assumes a non-null active actor, and call it from both places. That lets me drop the separate null branch in RemoveDevice. The match condition becomes a null check joined to the name comparison, and the single m_dicDevices.Remove at the end covers every case. The result is the same as the early return. I'll keep the helper private and leave its non-null precondition to the callers rather than adding a guard inside it, because both callers already check. I'll also update the comment on the final Remove so it says the entry goes away whether or not any device is active.

Tests should pin down a few things. Removing a device when nothing is active still deletes the entry. Removing a non-active device leaves the active one alone. Removing the active device calls UInit and Destroy(false) exactly once, with the active actor already null when Destroy runs. The same goes for clearing everything, which should then leave the dictionary empty. It is also worth a test where the main input calls RemoveDevice from inside Destroy, to check there is no double unload.